KartManager's lookup methods have misleading names. GetKart(string) returns a list index, not a kart, and GetSelectedKartID() returns the selected index, not a kart ID string. Callers such as KartSelector read as if they deal with objects or IDs. The names should say that these return indices, so the code isn't misread.

In KartManager, GetKart(kartID) loops over karts and returns an int position. GetKartInstance stores that value in selectedKart and uses it as karts[selectedKart]. GetSelectedKartID() just returns selectedKart. So the "ID" in one name and the implied kart object in the other are both wrong. The string kartID is the real identifier. Mixing these up is how someone ends up passing an index where a string ID is expected. I'll rename the two methods to GetKartIndex and GetSelectedKartIndex and leave their bodies alone. That keeps behaviour identical and avoids a wider rework such as returning the kart component itself.

Every caller has to follow the rename. That means GetKartInstance inside KartManager, plus KartSelector's setup, where currentKart comes from the saved kart, and its refresh path, which reads the selected index when KART_SKIN_MENU isn't open. Anything else in the project that calls the old names probably needs updating too, and the compiler will catch those. A test only needs to confirm that both methods still return the same indices as before.